The research detail dialog is hard to read because several variables have cryptic names. The university list is called `uList`. The stats panel component is called `CBS`, both as a local and as a parameter of the helpers that add building and tech requirements. The success flag in the gold speed-up callback is called `arg1`. I'd like these given descriptive names so the code says what they hold. This is a readability cleanup only. Gameplay, UI behaviour and any outside call sites must not change.

The dialog has three names I want to fix. In `OnShow` it fetches the city's university buildings into `uList`. If the count is below one, it closes the dialog and shows a toast telling the player to build one. The method that fills in a tech level's details gets the `ConstructionResearchDetailStats` component into a local called `CBS`. It then uses `CBS` for everything: setting the details, adding the queue, food, wood, silver and ore requirements, adding the power and effect rewards, and enabling the build and instant-build buttons. The same opaque name is reused as a parameter in `BuildItemRequirement` and `BuildResearchrequirement`. The gold speed-up request passes a lambda whose first parameter, `arg1`, is the success flag that decides whether `UpdateUI` runs.

None of this is a bug. Each name just hides its meaning. `CBS` reads like an acronym for a class that is no longer called that. A reader has to trace back to `GetComponent` to learn it is the detail stats panel. `arg1` makes the callback read as if the boolean had no meaning. I'll rename them to `universities`, `detailStats` and `success`. For the two helpers I'll use the same `detailStats` parameter name as the caller, so the value keeps one name as it passes through.

I'm keeping the scope narrow on purpose. The file has other odd spellings, such as `fincalBuildTime`, `internaoId`, `BuildResearchrequirement` and the `mInstBuidBtn` field. The field belongs to `ConstructionResearchDetailStats` and the method names may be referenced elsewhere, so renaming them would spread beyond this file. This task is only about local and parameter names whose scope is entirely inside this file. Those can change without touching any caller. The second lambda parameter, `arg2`, is unused in the visible body, so I'll leave it alone rather than guess a meaning for it.

The main risk with a rename like this is a clash. I need to check that the class has no field or property already called `detailStats` or `universities`. Otherwise the locals would shadow it and quietly change which object the code uses. I also need to check that the method enclosing the speed-up request declares no local or parameter called `success`. C# rejects a lambda parameter that conflicts with a name in the enclosing scope, so that case would at least fail to compile rather than misbehave. The closure passed to `SetDetails` refers to `mBuildingInfoDlg` and `UIManager`, not `CBS`, so the rename does not affect it. Every remaining use of `CBS` in the method has to become `detailStats`, because a single missed occurrence will not compile.

No other file should need to change. Parameter names of private methods are not part of any external contract. C# named arguments could, in principle, bind to them, but the helpers are private and the calls in this file pass arguments by position. A quick search for `CBS:` and `uList` across the project will confirm nothing else depends on these names.

Because the behaviour should be identical, testing means checking that nothing moved. The project should build cleanly. Opening research with no university should still close the dialog and show the build-university toast. A tech's detail view should still list the same requirements and rewards. The build button should still disable when the queue is full or the level is in progress. A successful gold speed-up should refresh the UI, while a failed one should not.